The layout panel in Infragistics.Prototypes.Controls misbehaves when a child is a FrameworkElement that has no associated prototype control. Snap lookups hit a null control and throw. Children lacking a control should simply be left out of layout, and lookups should tolerate the resulting gaps.

Right now the loop over children builds or refreshes an ElementInfo for every child that is a FrameworkElement, without checking whether GetControl returns anything. That leaves entries whose _control is null. Later, the snap lookup compares elements[i]._control.Id against snapTo, which throws on such entries and also on any null slot in the array. And when a child stops qualifying, the code calls Reset on the old ElementInfo but leaves it in _elements and doesn't flag invalidation. The stale entry stays in place and layout isn't recalculated.

I'll treat a child as participating only if it is a FrameworkElement and GetControl(child) is non-null. Otherwise any existing info is reset, its slot in _elements is set to null, and invalidate is set so a recalculation follows. Since the array can now hold null slots, the snap lookup has to skip nulls and null controls. Other code that walks _elements probably needs a look for the same assumption. A test should cover a child without a control placed among controlled children, a child that loses its control between passes, and snapping to an Id while gaps exist.